The stakeout code still uses the old prefixed enum member names. Examples are StakeoutRef_TPSPosition and StakeoutRef_Point on StakeoutReference, and similar poXxx or ALL_CAPS names elsewhere. The shared enums now use short, plain member names, so these references need to move to the current names for the code to build against them. Behaviour must not change, including how the TPS reference direction is set.

In this file, the method that sets the stakeout panel's reference direction assigns StakeoutReference.StakeoutRef_TPSPosition in both branches of each TPS-position case, whichever way RemoteControl is set. In the ReferenceTPS_TopPoint case it assigns StakeoutRef_Point and then sets ReferencePoint from referencePoint.PointName. The plan is to swap in the renamed members, TPS and Point, one for one. The RemoteControl branches stay identical to each other, and so does the branching on StationSetup.SurveyConfig.ReferenceTPS. Only the enum member names change, and I leave the TTPSStakeoutReference comparisons alone here. This is a pure rename, so folding the duplicate branches is out of scope for now. The comment about referencePoint being non-null still holds.

Other stakeout screens use the same enum family and move at the same time. StakeoutPanelMode becomes Point or Object, CurrentPositionDisplayMode becomes None, StakeoutSlope becomes Slope, and ToolBar.SeparatorType becomes Before. Some of those are not strict renames. For example, the old PointObject and LAYOUT both now map to Point, so those files need their own check. I still need to grep for any remaining old StakeoutReference names outside the files I touch. There is no new logic to test. A build succeeding is the main check, plus a test confirming that the panel's ReferenceDirection is TPS for the TPS-position settings and Point with the right ReferencePoint for TopPoint.